In the column-validation routine, the list that collects the reasons a file fails the template check is named as if it held column names. Anyone reading it assumes it stores columns, which makes the returned dictionary confusing to follow. Rename it so the name matches its purpose as a list of validation failure messages. Behaviour stays exactly the same.

The method compares a file's columns to the template columns. It adds a message to lstColns when the file has fewer columns, when it has more, or when a column at a given position does not match the template name exactly. If the list has any entries, it goes into dict under the false key. If it is empty, the method drops the header row for every accepted file after the first, stores the file data under objFile.Name in dictFileData, and puts the empty list into dict under true. The list never holds a column name. Its entries are human-readable messages such as "Some columns are not available in file." The name lstColns is easy to confuse with lstFileColns and lstTemplateColns, which really do hold columns. I'm naming it lstReasons because it says what callers read from the false entry.

This is a pure rename of a local variable. Every use sits inside this method, so no signature, return shape or caller is affected. The messages, the count checks and the dictionary keys all stay as they are. I could restructure the dictionary or the two separate count checks while I'm here, but that would change behaviour, so I'll keep this to the name. Existing tests for a missing column, an extra column, a misplaced column and a matching file should pass without any change.